The air group list class in cytevan.game.world uses the local name `_EAG` for an `AirGroupID` in its indexer setter, its `Add`, and two removal loops. The name reads like an "enemy air group" and doesn't match the type, which misleads readers. Locals should be named for what they hold. Behaviour must not change.

Right now the indexer setter copies `base[index]` into a local `_EAG`, calls `set(value)` on it and writes it back. `Add(AiAirGroup)` wraps the group in a new `AirGroupID` named `_EAG`. The two loops, one comparing `get()` to a given group and one to null, also call the element `_EAG` before `Remove`. The value is always an `AirGroupID`, so I'm renaming each of these locals to `agid`. The write-back in the setter matters, probably because `AirGroupID` is copied by value, and it stays exactly as it is.

I'm keeping this to local names only. The public `AddElem(AirGroupID AGID)` parameter stays as it is, because changing it could affect named-argument callers. A companion class has the same kind of confusing local (`EAG` for a `FriendlyAirForce`), and I'm renaming that to `FAG` alongside this. No logic changes, so no new test is needed. The existing build and any tests of add, remove and null pruning should pass unchanged.